The copy methods in the configuration classes wrap each member assignment in redundant parentheses, for example around every string.Copy call and around the plain I0–I3 values in Module's copy. The clutter makes simple clones harder to read and review. These should be cleaned up with no change in behaviour.

The copy method on Module builds a new instance by assigning ID directly. It wraps each string member (Part, Serial, HWRev, FWRev, FWBuild, Date) in an extra pair of parentheses around string.Copy of the value or string.Empty. It wraps I0 through I3 the same way. Those parentheses do nothing, since each sits around a single expression on the right of an initializer assignment. So I'm only removing them, and the null-coalescing to string.Empty and the fresh string copies stay as they are. I'm not touching the use of string.Copy itself, because that would change behaviour and deserves its own decision.

The same pattern shows up in Meter and PulseCounter, and in the doubled parentheses around the is checks in the utility conversion code, so I'm cleaning those up together. No test should change. The existing copy tests, if any, should still show that copies have equal values and that null strings become empty.